The level splash screen that shows the level name and a tip disappears almost at once, so players barely see it. It should stay up noticeably longer before the level loads. The menu and language tests should expect that longer display.

Right now the menu tests assume the splash is gone fast. After clicking "Level1-2", MenuTest checks that LevelSplash is loaded, runs 0.1 seconds, and then expects Level1-2 to be the loaded level. The HowToPlay path waits only 0.3 seconds after clicking the play button before expecting Level1-1. Once the splash timing is lengthened elsewhere, these waits are too short and the asserts will fail. I am not changing the splash logic itself in this file.

I want the test to pin down both sides of the timing, not just push waits longer. After the click I keep the LevelSplash assert, run 0.4 seconds, and assert LevelSplash is still loaded. Then a further 0.1 seconds must land on Level1-2, with LevelLoadDoor.currentLevel matching. For HowToPlay I raise the wait to 0.8 seconds, since that path probably passes through the splash too. LanguageTest needs the same kind of extra wait before it checks for Level1-2.